The particle-creation test asserts the exact position of the fifth particle after creating three particles. That ties it to one placement detail and makes it brittle. It should instead check what matters: the new particles sit in one vertical column at x and z of 1.5, ordered upward.

Right now the test sets NumberOfParticlesToGenerate to 3 and acts with CREATE_PARTICLES at 3, 3. It checks that ActiveParticles is 5, then checks that Particles[4] lies within 1e-5 of (1.5, 2.5, 1.5). That pins one exact y for one index. Any change to vertical spacing or starting height breaks the test, even when the particles still stack correctly.

I'll keep the count check. Then I'll take the particles after the first two, which are probably the ones that existed before this action, and collect their positions. Every one should have x and z within 1e-5 of 1.5, and their y values should rise strictly. That captures the intent, a single column stacked upward, without hard-coding the spacing. This relies on the new particles being appended in order after index 1. It also relies on the file having System.Linq and Mathf available, which still needs a check.